The overflow guards in the sheep-creation script hard-code their caps. Decimal counters (sheepCount, sumSheepCount, tapNum, consumeSheepCount) are each compared against a long literal of nines, and the reincarnation count tenseiNum is clamped to 999999999. Other scripts repeat the same literals. The limits should be defined in one shared place. That way every counter agrees on its cap, and changing a limit does not mean hunting down copies that can drift apart.

Right now this script protects against overflow by comparing each decimal counter to the literal 99999999999999999999999m. When a counter goes past it, the counter is set back to that same literal. This happens for sheepCount and sumSheepCount in the update path, for tapNum after a tap, and for consumeSheepCount after sheep are consumed. tenseiNum goes through Mathf.Clamp(tenseiNum, 0, 999999999), and a comment ties that number to int range. Every decimal literal appears twice per check, once in the comparison and once in the assignment, so a typo in one copy would quietly leave a value above the cap it was checked against. sheepManager clamps its tap counters with the same 999999999. Other scripts scatter level and count literals such as 100, 10, 12 and 23. Those are being moved to named constants at the same time, so this script should follow the same approach.

I'll have every check read from shared caps on gameManager, decimalMax and intMax, rather than a local constant, because sheepManager needs the int cap too. I'll update the tenseiNum comment so it names intMax. The caps have to keep their current values, or existing saves and clamped values will behave differently. Someone still needs to look at gameManager to make sure both members are static and hold the old numbers. A test should push each counter past its cap and check that it lands exactly on the shared value, and that tenseiNum stays between 0 and intMax.